When the output mode answer (REQ_MODE) comes back after the app is already running, for example after a voltage range switch, the main status bar is not refreshed. It keeps showing the old range limits. It should show the current values, such as the new maximum voltage.

In the REQ_MODE branch, after storing intOutMode, the code calls GetTypeParam only when intAppStat is APP_INIT. In every other state nothing refreshes the status strip. The remaining lines then update frmControl's cmbOpeMode and call frmControlInitialize, so the control form picks up new settings while ToolStripStatusLabel1 stays stale. During init I assume GetTypeParam updates the label itself, which is probably why the refresh is missing only on the later path. I'll check that before relying on it.

The narrowest fix is an Else branch on that same line that calls ToolStripStatusLabel1_change. I'd rather not call it unconditionally, since the init path may already cover it. REQ_MODE is the last answer of Update_Settings, so by then the new limits should be in pspPS. The APP_OFFLINE case also gets the refresh under this form, and I should confirm that is harmless. A test should switch the voltage range down and wait for the status text to contain "V to" followed by the new VOLT maximum with three decimals and "V".